When the side menu opens, no section is highlighted, so every page button looks the same and users can't tell where they are. Opening the menu from Home should highlight Home. Reopening it after navigating to a section should highlight that section instead.

Right now the menu view model's Initialize does nothing. Its doc comment says highlighting comes only from SetColorOnSelect. So a freshly built menu shows every page button at the same opacity, and the user loses track of which section they are in. The menu also navigates with an absolute route of the form /MainPage/NavigationPage/{page}Page, which replaces the stack. Nothing in that route tells a later menu instance which page it belongs to.

I'll append ?page={page} to that route so the parameter travels with the navigation. Initialize can then call SetColorOnSelect with parameters.GetValue<string>("page"), falling back to "Home" when it's null. That fallback covers the first open from the home screen, where no page parameter exists. Reusing SetColorOnSelect keeps one source of truth for the opacity rules, rather than duplicating them.

A test should open the menu from home and expect home at 1 and the other page buttons at 0.2. It should also expect settings, logout and close at 1. It should then tap profile, go back to a MenuPage, and assert that only profile is now at 1 among the page buttons. I still need to check whether the navigation host in the tests passes query parameters through to the menu's Initialize.